When the loading screen starts loading a map, whatever windows were already open, such as the role window or the download window, stay open behind or over it. Starting to load should leave only the loading screen and the main UI, so stale windows don't linger into the new scene.

Today F_StartToLoad guards against re-entry with m_IsLoading, sets it, resets the progress to zero and fills the tips label. After that it loads SceneMgr's V_WantScenceName, reports the map through LoadingNetLogic.F_LoadingMapSuccess, opens the main UI and closes itself. Nothing in this path touches the other windows. So the role window and the download window that led here are still open when the scene arrives.

The right moment to clear them is when loading starts, right after the m_IsLoading guard. Then a repeated call does nothing twice. I'll ask UIManager to close every open window except LoadingView itself and MainUIView, which this flow opens at the end and may already be open. F_CloseOpenWin takes these exceptions, but its behaviour still needs a look. I'll also update the class summary. A test should check that after loading starts, the role window is closed and the loading view is still open.